Several UI test classes each carry their own copy of the first-start login walk: start the app, pick the canton, enter the user name and password, and sometimes pick a school. They also retype credentials after a logout. The shared login apparently does not wait for each screen, which is why the copies exist. Each copy drifts on its own. I want one shared, screen-awaiting login used by every test.

In this class, `Razrednik` starts the app itself. It waits for `KantoniActivity`, picks item 8 in `spinner`, taps `nastaviBtn`, and then calls a local `Prijavi`. That helper waits for `PrijavaActivity`, types into the two edit texts, taps `prijavaBtn` and waits for `MainActivity`. `PrijaviRoditelja` reuses the same local helper after `nav_item_odjava`. Other test classes hold near-identical private copies. Their comments say the environment's own login does not await each screen, and SplashActivity decides off the UI thread. That gap is probably why every class grew its own copy.

I will move this onto `Okruzenje`. An instance `Prijavi` covers a first start up to tapping login. `PrijaviUSkolu` continues through `IzborSkoleActivity` for users with schools to choose. A static `Unesi` handles the login screen after a logout. The razrednica lands straight on `MainActivity` with no school choice, so she uses plain `Prijavi`, and I wait for `MainActivity` here. `Unesi` probably should not wait for `MainActivity` itself, because one caller instead waits directly for the `uceniciSpinner` text. The existing tests should confirm the shared helpers still reach the same screens, `[0] "VIII-5"` and `uceniciSpinner "Kenan Zukić"`, with no flakiness on a cold start.